The axis-labelling code in the drawing routine and its helper `scale()` is hard to read. The drawing method's axis bounds are called `min1` and `max2`, and `scale()` has its own, unrelated `min1`. The three lookup tables that drive tick spacing are named `ale`, `ale1` and `ale2`, which say nothing about their role. Several expressions also carry casts that change nothing. I want this code easier to follow and safer to maintain, with names that state intent, while axis ranges, tick counts, step sizes and label positions stay exactly as they are.

The drawing method labels both axes in two passes. On the X pass it takes the larger absolute value of `fXMin` and `fXMax`, lets `unitstring` choose a unit and multiplier `hoch`, and scales the bounds into `min1` and `max2`. It then calls `scale` to round them outward and get a tick count `zahl`, derives `delta` and `pix_mm`, and walks the ticks. It stops early once a tick passes `fXMax * hoch`, because `scale` has widened the range. The Y pass reuses the same variables with the Y bounds and keeps the same `hoch`, so both axes share one unit.

The names are the main problem. `min1` and `max2` look like two halves of unrelated pairs. `scale` also declares its own `min1` and `max1`, so anyone moving between the two methods sees `min1` with two different meanings. I'll rename the drawing method's pair to `axisMin` and `axisMax`. They hold the scaled axis bounds, and `scale` receives and rewrites them by reference. Inside `scale`, the tables `ale`, `ale1` and `ale2` are parallel arrays. One holds the upper bounds of the normalised range, one the tick count for that bracket, and one the step size. I'll call them `rangeBounds`, `tickCounts` and `tickSteps`, and word the existing comment about matching indices to fit. The table values and the loop `for i = 1; i < 14` with its test `delta > rangeBounds[i - 1] && delta <= rangeBounds[i]` stay exactly as they are.

I'm also dropping casts that do nothing. `(int)(center.X - width / 2)` and the matching Y and `pointX` expressions only compile without the cast if `center` has integer coordinates and `width` and `height` are integers. That is probably the case, and the compiler will confirm it. `(float)(max2 - min1)` is a cast of a difference of two floats, so removing it changes nothing. In `scale`, `(short)((float)(max1 - min1) / zzahl + 0.5)` needs more care. Removing that `(float)` is only neutral if `max1` and `min1` are floating-point there. If they were integral, division by the `long` `zzahl` would become integer division and change `zahl`. I need to look at their declarations before removing that cast. The `(float)` in the `pix_mm` expressions stays, because there the numerator is an integer pixel difference.

I'm keeping this a pure rename and cleanup rather than restructuring, for example by pulling each axis pass into its own method. The two passes differ in subtle ways: Y has a negated `pix_mm`, different string alignment, and a reused `hoch`. A refactor that merges them could easily change behaviour. Renaming keeps the risk near zero. I'm also leaving the Y pass's recomputation of `mW` alone, even though it looks unused after the X pass. That belongs in a separate change.

The edge cases are the ones the old code already had. When `delta` falls outside every bracket, `zahl` and `zzahl` keep their earlier values, and a zero `zzahl` would still divide by zero. The renaming changes none of that, and I'm not trying to fix it here. I need to make sure every use of the old names inside the method is updated, including both tick loops and the second call to `scale`, so no stale reference remains.

Nothing else in the project should need to change, since these are all locals or private-method internals and `scale`'s signature stays the same. A useful test would call `scale` with a few known ranges, including one whose normalised span lands at 45. The expected result there is 10 ticks of 5, so the test should assert the returned bounds and `zahl` are unchanged. A rendering check of a plot with mixed-sign X and Y ranges should produce identical tick labels and positions.